The test browser can only post a form as a button click or as a change of a named control. It has no way to send a postback with an event argument. A GridView row link such as a "Select$0" postback therefore cannot be exercised, so the look-up panel that picks a student from its grid stays untested. Tests need to follow such a link, passing both the target and the argument.

Today `Post` collects the page's input fields and overlays the given values. It adds the clicked button if there is one, then replaces `__EVENTTARGET` with `Name(eventTarget)` or an empty string. `__EVENTARGUMENT` is never touched, so whatever the hidden field held goes back unchanged, which is probably empty. That covers button clicks and AutoPostBack text boxes. It cannot reproduce a `__doPostBack(target, argument)` link, where the target is already the full UniqueID scraped from the HTML and the argument carries something like `Select$0`.

I'll move the field-gathering body into a private `Submit` that takes a raw target and argument. `Post` keeps its signature and still resolves the short control name through `Name` before handing over an empty argument, so existing callers behave as before. A new public `PostEvent(target, argument)` passes the target as is, without running it through `Name`, because the scraped id is already qualified. `Submit` must drop any existing `__EVENTTARGET` and `__EVENTARGUMENT` entries before adding its own, so neither is sent twice. A test should open the look-up panel, pull the grid's Select link out of the HTML, post it, and check that the roll number and name come back filled.